Setting the device clock can report success even when part of it failed. The method sends the clock registers, then the time-zone table, then a sync toggle, but it returns only the toggle's result. A failed clock or time-zone write is hidden. Callers need to see the first failure, and a failed step should stop the later writes.

Right now the method calls objMB.WriteMultiRegister three times: the clock block at RTU_YEAR_address, the time-zone table at TimeZoneDir_Add, and a "0001" toggle at 0x004F. It discards the results of the first two and returns only the toggle's. So a timeout or exception on the clock write still lets the time-zone write and the toggle go out. If the toggle succeeds, the caller gets OK even though the clock was never set. That is the bug.

I'll keep the first two writes' MODBUSRESULT in a local and return it as soon as it isn't MODBUSRESULT.OK. I'll also fix the comments so they say this. I'm choosing early return over sending all three writes and merging the results afterwards. Toggling the sync register after a failed clock write could probably make the device act on stale or partial data. When all three writes succeed, the method still returns the toggle's result, so that path doesn't change. Callers that compare against OK should keep working, though I still need to check that none of them relied on the old behaviour.

A test should use a fake Modbus layer. It needs three cases: the clock write fails, so only one write is sent and its error is returned; the time-zone write fails, so the toggle is never sent; and all three succeed, so the toggle's result is returned.